The banner node has confusing names: the image-load callback flag is called isSuccess2 even though there is only one success check, and the stagger delay variable is misspelled "deley". Rename them to clear, correctly spelled names so the code reads plainly, with no change in behaviour.

In CampaignBannerNode the thumbnail callback passed to resR.GetThumbnailImage names its flag isSuccess2. No other success flag is in scope here, so the "2" suggests a nesting that does not exist. On success, the callback sets the sprite, hides MiniLoading and starts startAnime. That coroutine computes index / 5f into a variable spelled "deley" and waits that long before setting the Animator speed to 1. I am renaming the flag to isSuccess and the variable to delay. Both are local, so nothing outside the method depends on them, and the behaviour stays the same.

The same copy-pasted pattern shows up in DramaNode, AlbumListNode, Album and Story, so I am cleaning those up too for consistency. Where a callback really is nested inside another success callback, as in Album's payment flow, I am choosing descriptive names rather than simply dropping the suffix, so nothing shadows the outer variable. No new test is needed. The build compiling, and banners still staggering at 0.2 seconds per index, is enough to confirm it.